When several SketchUp materials use the same texture, only the first material that triggers the load ends up with the texture. Every other material built while that texture is still loading keeps no texture at all. A colorized variant of a textured material is one example. Faces painted with those materials come out flat and untextured. Every material that refers to a texture should show it once it has loaded, whatever order the materials are built in. Models commonly reuse one image across several materials, so this is visible on ordinary files.

At present each texture id is loaded only once. The first material that meets a texture puts null into _texMap to reserve the slot, then queues a worker task. That task eventually hands the finished Texture to the main thread, stores it in _texMap and assigns it to ret, which is the single material captured by that closure. Any later material that finds the reserved slot gets uTex as null, sets mainTexture to null and is never revisited. Only materials built after the load has finished pick up the real texture from the map. That explains why a plain Brick material and a colorized Red material on brick.png can disagree.

I could let later materials reuse the first material instance, but that fails here. Colorized materials differ in color from the plain one, so each needs its own Material. I don't want to load the texture once per material either, because that defeats the cache. Instead I will keep a per-texture-id list of materials waiting for it, in a _texUsers dictionary created with a fresh list whenever a slot is reserved. Any material that leaves setup with a null uTex joins the list, and that includes the first one, since uTex is still null after the reservation. The main-thread callback then assigns the texture to every waiting material rather than just ret.

There are edge cases I need to check. If the load fails, the texture stays null, and the waiting materials simply remain untextured, as before. I also need to confirm that materials are built on the same thread that runs the main-thread callback. Otherwise a material could join the list after the loop has already run, and the list would be mutated while it is being iterated. The test should load a file with two materials sharing one texture, one of them colorized, and assert that all four triangles end up textured.